When a queued Mongo bulk write fails, SaveChangesAsync logs the error, returns -1 and keeps the failed writes queued. Every later save then resends them, so one refused write, such as a duplicate id, breaks all saves that follow it. Callers should get the exception, and a failed write should not be sent again.

Right now SaveChangesAsync runs every queued write in one bulk call. On any exception it logs through Console.WriteLine and returns -1, and bulkCollection keeps its contents. A duplicate-key insert therefore stays queued, fails again on the next save, and takes the good writes queued with it. Callers only see -1, and the repository's AddAsync probably turns that into a silent failure. I want the exception to reach the caller, and I want the queue emptied first so the next call starts clean. Retrying only the writes that failed isn't worth it: the caller decides what to do, and it can't decide if the error is swallowed.

There's one edge case. With nothing queued, the driver rejects the empty request. I keep that case returning -1 by checking bulkCollection.HasChild() before I clear and rethrow, so saving an empty queue still doesn't throw. The doc comment needs rewriting to describe this. A test should add an entity with an existing id, expect a MongoBulkWriteException<Song>, and then check that the next AddAsync succeeds.